IsSubframe accepts a requested frame that overhangs the current frame. It only checks that the request starts inside and is no wider or taller, so an offset region can run past the right or bottom edge. Such requests should be rejected, because they reach outside the sensor or current window.

Right now IsSubframe starts with isSubframe true and clears it on the first failed test. The X and Y tests are correct: SubFrame must not start left of or above CurFrame. The other two tests only compare Width and Height, and that is where it goes wrong. Take CurFrame (0,0,W,H) and SubFrame (0,H-50,W,100). The height check passes because 100 is not more than H, yet the region extends 50 rows past the bottom. Whatever calls IsSubframe then treats that request as valid.

The fix is to compare far edges instead of sizes: CurFrame.Right must be at least SubFrame.Right, and CurFrame.Bottom at least SubFrame.Bottom. Since X and Y are already checked, this fully expresses containment. I keep the explicit chain rather than switching to Rectangle.Contains, so each failure case stays readable and the existing try/catch stays as it is. Right and Bottom are exclusive edges, so a subframe flush with the edge still passes, and the comment's example of (100,0,200,1) inside (0,0,1024,1) still holds. I'll rewrite the comment to match. A test should pin down the overhanging case above. In the simulated camera it probably means SetFrame with that rectangle leaves Window equal to WindowMax. How SetFrame handles a rejected frame still needs a look.